Countdown timers on the main-menu activity buttons are unreliable. When several activity buttons are on screen, only the button that was configured last ever ticks. The others freeze on whatever text they showed first and never reach zero, so they never clean themselves up. A countdown of a day or longer also shows the wrong hours, because the whole days are dropped from the display. A remaining time that has already passed can produce odd output too. Every active button with a running countdown should update correctly, show total hours, and expire cleanly once its time runs out.

Right now `DisTime(int id)` only looks at the static `current`, which `SetInfo` overwrites each time a button is configured. Whichever `MenuActivityItem` was set up last is the only one that can ever be driven. A tick for any other id finds `current.Id != id` and does nothing, so those labels stay frozen. The single static reference is the root cause. I'll keep `current`, since other code probably still reads it and that needs a look, and add a static list of items alongside it. `SetInfo` registers the item in the list, with a `Contains` check because `SetInfo` can run more than once on the same item. `OnDestroy` removes it so destroyed objects don't pile up.

`DisTime` then walks a snapshot of the list (`ToArray`). I need the snapshot because `TimeCountdown` can reach `ActiveTipsItem.DestroyActive(Id)`, which may destroy objects and trigger `OnDestroy`, and that would change the list mid-iteration. I filter on a null check, a matching Id, `Receivetime > 0`, and `gameObject.activeSelf`. That way items whose countdown has already finished, or that are hidden, aren't re-processed on every tick. I use `activeSelf` rather than `activeInHierarchy` because the parent panel may be toggled while the button itself stays logically active. That choice is a judgement call.

In `TimeCountdown`, `spn.Hours` is only the hours component, so 25 hours shows as 01. I'll switch to `(int)spn.TotalHours` for the padding check and the text. I'll also use `TotalHours >= 1` to choose between the long format and the short format. A negative `Time`, from elapsed time exceeding `Receivetime`, would build a negative TimeSpan and could skip the expiry branch entirely. So I clamp it to zero with `Math.Max` for display and test expiry with `Time <= 0` instead of checking that every component is zero. A late tick that jumps past zero still hides the label and resets `Receivetime`.

A test should check several things. Two items with different ids each update when their own id is ticked. A destroyed item no longer gets called. A remaining time of more than 24 hours shows its full hour count. A tick that arrives after expiry hides `DisplayTime` and sets `Receivetime` to 0 instead of showing negative values.